The weapon list's right scroll arrow is placed against a screen width value of its own, not the single reference screen width that the other menu layers are moving to. The arrow should mirror the left arrow across that reference width, so that all menus share one layout width.

In the weapon list layer, mrLeftArrowRect sits kArrowToBoardEdge in from the left edge. mrRightArrowRect is meant to mirror it: it is computed as kUIScreenWidth minus kArrowToBoardEdge minus the 22-pixel arrow width. I have not checked where kUIScreenWidth is defined or what it holds, so that still needs a look. The problem is that it is one more width constant alongside kiScreenWidth and kScreenWidth. Sibling layers such as the leaderboard selector, the scroll indicator, the achievement layer, leaderboard rows and the simple inventory are all being switched to PlatformUtility.cREF_SCREEN_WIDTH. If this layer keeps its own width value, the arrow can drift from the centred scroll indicator it sits beside.

I will use PlatformUtility.cREF_SCREEN_WIDTH directly and not redefine kUIScreenWidth to point at it, because a local alias just keeps a second name around. The offset, the 22 width and the vertical placement stay as they are. If kUIScreenWidth ends up with no users, it may be removable, but other uses probably need checking first. A test should pin the right arrow's x to the reference width minus kArrowToBoardEdge minus 22, so that the two arrows stay symmetric.